The embedded assembly loader fails in three ways when it runs more than once or is asked for the same name again. When a zipped resource has been extracted before, extracting it again throws because the target folder already exists. When the runtime asks for an assembly, the resolve handler looks for resources in the wrong assembly. When the same embedded resource is loaded a second time, it is loaded again and the cache add can throw. The loader should reuse what it has already loaded, look in its own resources, and survive repeated runs.

The cache `dic` is keyed by the loaded assembly's `FullName`, but nothing reads it before loading. Each call to `Load` for a resource reads the stream and calls `Assembly.Load` or `Assembly.LoadFile` again. Then `dic.Add` throws on the duplicate key. In the byte path that throw sits inside a bare `catch { }`, so it falls through and loses the result. I want to key the cache by `embeddedResource`, which is the name available at the start. Then I can check it inside `SINGLETON_LOCK` before any work and return the cached assembly. Keying by `FullName` would mean loading first just to learn the key, which defeats the purpose. Both the `Assembly.Load` branch and the `LoadFile` branch have to use the same key.

`AssemblyResolveHandler` uses `Assembly.GetCallingAssembly()`. The handler is invoked by the runtime when it raises `AssemblyResolve`, so the caller is probably not this assembly. The resource name prefix built from `asm.FullName` then probably points at the wrong assembly. The resources live alongside this class, so `GetExecutingAssembly()` is the correct source. I still need to check that callers of this loader never intend it to serve resources embedded in another assembly.

For the zip case, `ZipFile.ExtractToDirectory` throws if files already exist in `zippedName`. A second run, for example after a crash skipped cleanup, therefore fails. Deleting the directory recursively before extracting is simpler than extracting entry by entry with overwrite. The catch is that the delete can fail if a DLL in that folder is still loaded by this process.

Tests should cover three cases:
- Resolving the same name twice returns the identical `Assembly` instance without throwing.
- Extraction succeeds when the target directory already exists.
- The handler finds resources when it is triggered by a real resolve event.